Each screenshot save leaves a Texture2D behind in memory, and the save and load slot lists never free their cached preview screenshots. Reading can also fail when the render texture is larger than the target texture. Memory should stay flat across repeated saves, and reads should stay in bounds.

Right now SaveTexture calls toTexture2D(rt), encodes the result to PNG and discards the reference. The Texture2D is a native object, so it is never freed, and every save leaks one. Inside toTexture2D, ReadPixels uses a rect the full size of rTex. The destination is probably sized by x and y, so a larger render texture asks for pixels outside it. I keep the texture in a local, encode it, then Destroy it. Deferred Destroy is fine because the bytes already exist. I could cache and reuse one texture in a field, but its size can vary between calls, so I prefer this. I clamp the read rect with Mathf.Min against x and y.

If rTex is smaller, only its area gets filled. The slot scripts also need OnDestroy to destroy their cached screenshot texture. A test should show that the Texture2D count does not grow over repeated saves, and that an oversized render texture reads without error.